The calculation engine refers to the employee-status and unit constants by names of its own: a non-resident status, and "ZO" for the categories of insured persons that it reads as LICCATZODataTable. These units do not offer those names yet, so engine code cannot resolve them. They should be available alongside the existing aliases.

The employee-status enum currently lists the server's aliases ACTIVE, IN and OUT, which map onto stWORKING, stDISMISSING and stDISMISSED. It has no member for a non-resident. The unit enum has window aliases such as ZRP_SENIORITY and PFUND, but nothing for the insured-person categories. Code in the calculation engine uses NOT_RESIDENT and ZO, so those references fail to resolve. Other enums in the environment are getting the engine's names in the same way: aliases where a code already exists, and the next free numbers otherwise.

ZO has a real counterpart, so it should alias CATZO instead of taking a new value. That keeps lookups by value pointing at the same table. Non-resident has no existing status, so I give it 3. I take that to be the next free number after the three statuses, but I still need to confirm that none of stWORKING, stDISMISSING or stDISMISSED already equals 3. A test should check that ZO equals CATZO, that NOT_RESIDENT is different from every existing status, and that the existing aliases keep their values.